The ad test in WealthTests reaches its two losses by calling ScenesLogic.LoadLevel on the first level each time. No player can do that. The test should reach the level the way a player does, through the menu and map, and replay it with the lose popup's Play button. That way it checks the path real players take between losses.

Each pass of the loss loop currently calls ScenesLogic.LoadLevel with LevelConfig.LoadAll().First(). It waits for The.gameLogic and the "Game" scene, then calls Lose and waits for the LoseLevelPopup. That skips the menu, the map and the difficulty popup, and a player's second try starts from the lose popup rather than from a fresh load. Whether an ad shows could depend on that path, so the test may be checking a flow no player takes. I'll call TestGame.OpenLevel(1) once before the loop, since it already taps through the menu, the map and the difficulty selector.

For the second loss, I'll tap the lose popup's PlayButton with GameStart.Tap instead. Then I wait until the game scene and The.gameLogic are back and the LoseLevelPopup is gone, so the old popup is not mistaken for the new one. The wait that follows, the Lose call and the popup check stay as they are for both passes. The ad assertions after the loop still need a look. They should now pin down what a replay from the lose popup shows, not what a direct load shows.